The charting managers no longer compile cleanly. References to `Axis` are ambiguous because more than one type of that name is in scope. Several unused namespace imports also add to the clutter. The chart managers need to build again with each `Axis` reference resolving unambiguously to the charting domain type.

This chart manager imports many namespaces. Among them are `RENBEBEX.BOL.Domain.Enums.Charting`, `RENBEBEX.BOL.Interfaces.Domain.Graphing`, the location-hierarchy repository interfaces and `RENBEBEX.DAL.Entities.Dbo`. It also imports `RENBEBEX.BOL.Domain.Charting`, where the `Axis` domain type lives. Another type called `Axis` is probably reachable through one of the other imports, so the compiler cannot tell which one is meant. The same kind of clash seems to hit `DashboardWidget` and `VariableOption` in neighbouring files. I need to check which of these imports the file actually uses. The enums, graphing interfaces, location-hierarchy repositories and DAL entities appear unused here, so I'll drop them.

Dropping the stray imports alone may not be enough, because other imports could still pull in a second `Axis`. So I'll add an explicit alias binding `Axis` to `RENBEBEX.BOL.Domain.Charting.Axis`. Fully qualifying every use would also work, but it is noisier. The line, scatter, seasonal and cross-section managers need the same alias. The file should then compile, and existing axis serialisation through `JsonConvert` should keep producing the domain `Axis` shape, which is worth confirming with a round-trip test.